The bar view always sits at 30 percent, whatever value it is meant to show. It should follow its bound Variable, placed between Min and Max and clamped to them. Without a Variable it should rest at Min. Until then the display misleads operators.

Right now both OnValueChanged and CalculatePercentFromValue just use a hard-coded 30. The marker and the bar are drawn from that number, so the Min and Max the view reads are never used. The base view is gaining a variable field that holds the "Variable" member. That gives me a source to read with ValueAsDouble. I'll make CalculatePercentFromValue clamp the value to minValue..maxValue and map it linearly onto 0 to 100. OnValueChanged then passes in the variable's value, or minValue when there is no variable, so the bar rests at 0 percent.

The gauge view also needs to call CalculatePercentFromValue when it places its needle at layout, keeping mid-scale as its fallback. One edge case remains open: if Min equals Max, the division gives NaN. That still needs checking. Tests should cover values below Min, above Max and midway, plus the case with no variable.